The PvP arena defence test taps my page's launcher and the launcher's prepare button through old object paths. Those buttons now sit elsewhere in the menu hierarchy, so the test no longer reaches the arena-defence formation screen. Its checks should run again on the new layout.

The test taps Root + "/panel_my_page/launcherBtn", then "/panel_launcher/m_btnPrepare", then Prepare + "/m_btnArenaDef". The first two paths no longer match the menu tree, so the run probably never reaches the arena screen, and the asserts on PVP_FORMATION_DEF_TITLE, the Lv.8 cost label and the empty "arena_parties" fail. In the current layout the launcher is btn_launcher under null_anc/anc_center/null_rotation_main_button. The prepare button is btn_prepare under the launcher's menu_base/null_anc/anc_bottom/null_main_button. The other tests that open the launcher are moving to the same btn_launcher path.

I only rewrite those two tap targets. The Prepare constant already points at menu_base/.../null_sub_menu_prepare, and I keep m_btnArenaDef under it as is, though that node still needs a look in the current tree. I leave the wait lengths and the assertions alone. The test itself is the check: it passes only if the new paths lead to the defence formation screen.